The dual-section unfold needs to handle two section polylines that do not cross each other. In that case it should take the longest straight segment of each as the base plate, say so, and still give the blank size. Otherwise the user has to redraw the sections so they cross.

The dual-section unfold probably depends on where the two picked section lines cross to place the base plate. When they sit apart, it has no clear base. The fallback I want is plain: for each section, use its longest straight segment as the base, and report that this happened so the user knows how the result was built. Asking the user to pick the base segments would add prompts to a command that should stay quick. The code itself still needs a look to confirm how the crossing case is found and where this branch fits.

I'm adding a test that locks this down. It uses a fresh RhinoDualSectionUnfold.txt and two open polylines far apart. One is a 20/100/20 channel and the other a 20/60/20 channel. Both are selected as "1,2". The test expects the message "两条线没有交叉，各取最长的直线段当底板" and a blank of "展开料 140 × 100". That blank is probably each section's full length, with the 100 and 60 segments as bases. Because the test checks both numbers, a wrong choice of base segment or a swapped axis would fail it.